The two private helpers that compute native waveform and digital table layouts take a delegate parameter named `extra`. The name says nothing about its job, which is to build a copier for each element type while that native type is still alive. Readers have to trace the callers or read the doc comment to understand it, and the doc comment itself repeats the vague name. Please give the parameter a name that states its purpose, and keep the documentation in line with it. Behaviour should not change; this is only for readability.

Right now `GetWaveformInfo<TCopier>` and `GetDigitalTableInfo<TCopier>` each take a `Func<NativeDataType, TCopier>` called `extra`. The waveform helper pulls the inner cluster's element types out under `using` blocks and computes the Y, error and attributes offsets. Then it calls `extra` on `yType`, `errorType` and `attributesType` to fill `YCopier`, `ErrorCopier` and `AttributesCopier`. The digital table helper does the same for `transitionsType` and `datumType`, filling `TransitionCopier` and `DataCopier`. The delegate always turns a native element type into a copier, and it must run before the `using` blocks dispose those types. The summary comment already warns about that timing, but it still calls the delegate "extra", which hides what it is for.

The fix is a rename to `createCopier`. I change the parameter in both signatures, every call site inside the two bodies, and the sentence in the waveform summary that names the parameter. I could instead introduce a named delegate type or an interface for copier creation. That adds a type for something that is just a factory callback, and the generic `TCopier` already keeps the helpers independent of the copier type, so a plain clearer name is enough.

Both methods are private static, so the parameter name is not part of any public surface. Callers probably pass the delegate positionally, in which case nothing else needs to change. I still need to look for callers that use the named argument `extra:`, because those would stop compiling. I should also check the rest of the file for other comments that mention `extra`.

Behaviour is identical: the copiers are still created in the same order and at the same point, inside the `using` scopes. So no new test is needed. Existing marshaling tests for waveforms and digital tables should keep passing, and a successful build confirms that no named-argument callers were missed.